The code still refers to layer identifiers from the old layer model, such as the pre-mapping layer. The project now has only two state layers, holdings and securities. These references no longer resolve, so the solution does not build.

The holdings output writer reads its four rule XPath settings under one of those stale identifiers. The skip, multiply holdings list, multiply weighted holdings list and distinct-group-to-weight rules should take their XPaths from the holdings layer's settings, which is where per-layer configuration is now kept.

Right now the writer builds an RML4HoldingsDataWriter with the default holdings rule. It then pulls four XPath strings from configurationHelper.LayerSettings using LayerType.MAP_PRE: SkipFieldMapListRule_XPath, MultiplyHoldingsListRule_XPath, MultiplyWeightedHoldingsListRule_XPath and DistinctGroupToWeightRule_XPath. Each string is passed to AddOutputDataRule with its matching rule. The layer type enum now holds only Holdings and Securities, and those values key the per-layer application settings. MAP_PRE no longer exists, so this call site cannot compile.

The replacement has to be one of the two remaining layers. Holdings is the natural fit because this writer writes RML4 holdings data and every attached rule is a holdings writing rule. The nearby new-mapping code and the configuration post-processing also fall back to Holdings for shared settings. I considered splitting the keys between the two layers, but nothing here points to securities-specific XPaths, so all four read from Holdings. Only the key changes; the setting names and the order the rules are added stay as they are.

One consequence is that configuration files must carry these four keys under the Holdings entry. A missing key will probably produce a null or empty XPath, and how AddOutputDataRule treats that still needs a look. The other call sites that used old names such as LEFT_LAYER, Generic, ACCOUNT, RML3 or MappingLayer need the same remapping so the whole solution builds. A test should load a configuration whose Holdings entry defines these XPaths and confirm the writer attaches each rule to the configured node list, and that values placed only under Securities are not used.